The machine state indicator compares its caption setting against its own caption-behaviour enum. Other mimic controls, such as the state indicator, are moving to one shared automatic/manual setting. The machine state indicator should use that same shared setting. When the caption is automatic, it should still take the bound configuration node's name, both when a node is bound and when the user switches to automatic.

Right now the machine state indicator checks `_model.CaptionBehavior` against `MimicCaptionBehavior.ConfigurationName` in two places. The first is when a new configuration node is assigned: it stores the node in `ConfigurationNodes` and copies its name into `_model.Caption`. The second is in the property-changed handler for `CaptionBehavior`: switching to configuration-name captions copies the first node's name, and with no node the caption is left alone. The state indicator makes the same check against its own `CaptionBehavior.FollowsSelectedNode`, and it is being moved to the shared `MimicAutomaticManual.Automatic` from the common properties namespace. So the model's `CaptionBehavior` type probably changes too, and these comparisons stop compiling until I update them.

I am keeping both code paths and their behaviour as they are. I only swap the enum value to `MimicAutomaticManual.Automatic` and add the using for `ch.AlraBex.Lantaria.Client.Mimic.Common.Properties`. The model's property type, its default value, and any saved mimics that still hold the old enum values need checking, because a persisted value may need mapping. Tests should cover three cases. Binding a node with Automatic sets the caption to the node's name. Switching to Automatic with a bound node copies the name. Manual mode, or having no node, leaves the caption unchanged.